Across the UI and gameplay scripts, component access is written as noisy casts, like `((Graphic)tm).color` or `(T)GetComponent(typeof(T))`. This makes simple fades and lookups hard to read. Clean these up to idiomatic, typed access, and keep behaviour identical.

In uiAddScore, `OnEnable` sets the alpha of `tm` to 1. `Update` then lowers it by 1 per second and deactivates the object once alpha is at or below 0. Every read and write goes through `((Graphic)tm).color`. The sibling scripts use a similar pattern: `progressBar`, `uiCoins`, `uiBestScore`, `uiCurrentScore` and `gamePlay` fetch components with `(T)GetComponent(typeof(T))`. Nothing is broken. The casts only add clutter, and for `tm` the cast is probably redundant, because its field type likely already derives from `Graphic`.

I'll drop the casts and use `tm.color` directly. In the other scripts I'll switch to the generic `GetComponent<T>()`. A cast-free `tm.color` only compiles if `tm`'s declared type exposes `color`, so that declaration still needs a look. If it is declared too broadly, it has to become a `Graphic` subtype first. Behaviour should stay the same: alpha resets on enable, decays at the same rate, and deactivates at the same threshold. A test should check that the popup still disappears about one second after it is enabled.